The repair-calling code is hard to read and review because its local variables have throwaway names: the result list is `ts2`, the per-id result is `item1`, and the repair path builds `itemResult1` through `itemResult4` only to copy each into `itemResult`. Nearby code has the same problem, with a stopwatch named `sw1` and `using` aliases like `SystemEx` and `IOEx` that hide ordinary namespaces. I want these renamed and simplified so the intent is clear at a glance. Nothing visible should change: result ordering, codes, statuses, messages and logging must stay exactly as they are.

The result-filling method walks `itemIds` in order. For each id it looks up the matching entry in `resultList`. If there is none, it builds a placeholder with `IsSuccessed` false, `Status` -1 and `Code` 3, and it clears `IsPartSuccessed` on the call result whenever an item did not succeed. The single-item repair method returns a Code 3 failure early when `RepairTypeName` is empty. Otherwise it runs the repairer and ends up with one of four outcomes: the copied result, a Code 2 "repair result is null", a Code 2 "object not exist", or a Code 1 from the catch block. The logic is fine. The names are what get in the way. `ts2` and `item1` say nothing, and each repair branch builds a numbered temporary and then assigns it to `itemResult`, so a reader has to check that every branch really does reach the shared variable.

The fix is to rename and nothing more. `ts2` becomes `itemResults`, `item1` becomes `itemResult`, and in each repair branch I assign the new object straight to the already-declared `itemResult`. That removes `itemResult1` through `itemResult4` and their copy-over lines. The early-return object cannot also be called `itemResult`. C# does not allow a local in the nested `if` block to share a name with a local declared later in the enclosing method body. I could move the `itemResult` declaration above the check, but that would change the shape of the method. Giving it the descriptive name `failedResult` is the smaller step, and it says what the object is.

Because this is meant to be behaviour-neutral, I am keeping every literal and every assignment as it is. That includes the message "the detection type name is empty." on the missing-result placeholder, and the catch block, which sets no `Message`. The repairer path still does not copy `Code`, as its existing comment says. Whether any of these is right is a separate question that I may raise later. Folding a fix into a rename would make both harder to review.

Assigning directly to `itemResult` changes one small thing. If a property setter throws partway through, `itemResult` already points at a half-filled object, where before it would still have been null. The catch block overwrites it with a fresh object in either case, so what the method returns is the same. Every branch still ends with a non-null `itemResult`.

The same cleanup reaches a few related spots. In the caller that times the whole run, `sw1` becomes `totalStopwatch`, with the same start, elapsed read and stop points. In the resource-reading helper, the `SystemEx` and `IOEx` aliases give way to plain `using System;` and `using System.IO;`. That lets the stream, reader, exception and `LogHelper` references lose their qualifiers, and the temporary `text` goes away. In the item-info service, `SystemEx` was an alias for `Kingdee.BOS.Util`, which is already imported, so the alias is dropped and the calls become plain `StringUtils.IsEmpty`. I need to check that nothing else in those files still uses the aliases, and that importing `System.IO` does not create an ambiguous type name.

Tests should pin down the current behaviour so the rename is provably neutral. Results should come back in `itemIds` order. A missing id should yield a Code 3, Status -1 placeholder and clear `IsPartSuccessed`. An empty `RepairTypeName` should give Code 3. A null repairer result and a missing repairer should each give Code 2 with their own messages. A thrown exception should give Code 1, and a successful repair should carry its `IsSuccessed`, `Status` and `Message` through.